Several multiplayer glitches show up around death and leaving. When a dead player's state is serialized before it respawns, it fails because the player has no ragdoll. When the killer has already left the room, the kill feed entry fails. A leftover sit-down trigger can also make a ragdoll play the wrong animation after its state changes. Deaths and departures should be handled cleanly, with a sensible fallback in each case.

In OnPhotonSerializeView the writing branch reads ragdoll.aimingAngle and ragdoll.isAiming with no checks. A dead player has no ragdoll until it respawns, so that read fails on a null ragdoll. I don't want to skip the send, because the reader expects a fixed sequence of values. So I keep the same number of values and send a neutral one instead: angle 0 and not aiming, which means a level, lowered aim. Unity's implicit bool conversion on the ragdoll also covers a destroyed object. The kill-feed path has the same kind of problem. fromP can be gone if the killer left the room, but the call into AddedTextKilled dereferences fromP.playerName. I fall back to "Unknown", matching the flag feed. The icon lookup earlier still dereferences fromP.ragdoll, and I probably need to check whether it is already guarded.

When the ragdoll state is applied, the animator resets stay, JumpBegin and JumpEnd but not SitDown. A queued SitDown can therefore fire after the state has moved on, so I reset it alongside the others. The bot controller changes separately: it tracks its aiming coroutine by handle and replans after a pause. Tests should cover serializing a dead player, and a kill by a player who has already disconnected.